The data-reader helpers in Norlelia.Common are plain static methods, so callers have to write things like GetColumnValue<int>(reader, "Id") instead of calling them on the reader. Two common jobs have no helper at all: loading the rest of a reader into a named DataTable, and collecting one column's values across all remaining rows. Checking whether a value is null or DBNull also repeats all over the code. I want these to read naturally as calls on the reader or the value, which would cut boilerplate in data-access code.

Today GetColumnValue<T> and GetStreamValue take an IDataReader as their first parameter but are ordinary static methods. GetColumnValue checks the reader for null, looks up the column's ordinal and reads the value, and gives the default of T when the value is null or DBNull. GetStreamValue wraps the byte array from GetColumnValue<byte[]> in a MemoryStream, or returns null. Adding `this` to the first parameter turns both into extension methods. Existing static calls still compile, so no callers have to change, though they can move to the shorter form over time.

The new helpers follow the same style. ReadToDataTable creates a DataTable with the given name and calls Load on it, which reads the remaining rows. GetAllColumnValues<T> loops on Read and sends each row through GetColumnValue<T>, so database nulls become default(T) the same way they do for a single row. Both helpers consume the reader from its current position, which the doc comments say with "remaining rows". GetIsNullOrDBNullValue is the null-or-DBNull test already written inline inside GetColumnValue. I am leaving that inline check as it is rather than rewriting the existing method. I also use the full name System.Collections.Generic.List<T> so the file's using directives stay unchanged.

One concern is that GetIsNullOrDBNullValue extends `object`, so it appears in IntelliSense for every value. I accept that because the name is specific. Tests should cover several things: a null reader throws on both new reader methods; GetAllColumnValues returns the values in row order with defaults for DBNull; the table gets the requested name and the rows that are left; and GetIsNullOrDBNullValue returns true for null and DBNull.Value and false for other values.